In the employee resource screens, failures are being lost. A failed grid bind is overwritten by the result of the following transaction update. A failed attachment load is overwritten by BeginTransaction. Earlier failures in the default-attachment loop get replaced by later link updates. An exception during a record update is only shown in a box and still counts as success. Errors should accumulate and block follow-on steps, and rollbacks should happen where they belong.

Right now the methods in this file assign each step's Result straight into result. Whatever ran last decides success. BindGridRowsToComponent can fail, and then UpdateTransaction still runs and its success hides the failure. The same happens with Attachments.LoadByID followed by BeginTransaction, and with successive link.Update calls inside the IsDefault loop. In the commit path, the rollback sits in the else of the `if (bTransaction)` branch. That means it fires on the success path when no transaction was started. It never fires when the earlier check fails. In the update catch block, VisualApplet.OpenErrorBox is called, but result stays successful, so the later `if (result.IsSuccess)` code carries on as if nothing happened.

My plan is to switch those assignments to `+=` so messages pile up. UpdateTransaction will be guarded with result.IsSuccess so we don't write after a failed bind. The rollback moves to an `else if (bTransaction)` on the outer condition. The catch will add an error entry with severity Error. Simply adding an early return after each step would also work, but accumulating matches how the rest of the code already uses Result and keeps all messages together.

One thing I still need to check is whether the loop should stop on the first failed link.Update. For now it keeps going.

Tests should check three things:
- A failing bind skips UpdateTransaction and reports the bind error.
- A failed load is still reported even when BeginTransaction succeeds.
- An exception in the update leaves result unsuccessful.